The wait overlay setup in waitProcess fetches its Canvas through the old type-object lookup with an `as` cast. That is verbose and loses compile-time typing. I want the overlay canvas to behave exactly as it does today, in screen-space-camera mode with sorting order 1, but written in the typed generic style.

In prepare, _canvasWait is created as a new GameObject. A Canvas is added to it with AddComponent(typeof(Canvas)). Each setting then looks the component up again with GetComponent(typeof(Canvas)) and casts it with `as Canvas`. If that cast ever failed it would silently give null, and the failure would only show up later as a null reference rather than as a type error at compile time. The generic forms AddComponent<Canvas>() and GetComponent<Canvas>() return a Canvas directly, so the cast goes away and the lines become much easier to read.

I could hold the result of AddComponent in a local and stop calling GetComponent twice. For now I am keeping the same call structure so the change stays a direct, equivalent rewrite. The render mode stays RenderMode.ScreenSpaceCamera, the sorting order stays 1, and the DontDestroyOnLoad call is untouched. A test should check that after prepare the canvasWait object has exactly one Canvas, with those two values, and that it survives a scene load. Other files that still use typeof lookups probably want the same cleanup, but they need their own look.